Dragged objects in this Unity component behave badly when a drag is picked up again while the object is still animating. If the user grabs an object during its animated return to the start position, the return's completion still fires later. That resets state and raises OnGoBack for an object that is being held. Quick successive moves during smooth movement can also leave tweens fighting over position. What's wanted: interrupting a go-back cancels its notification completely, and only one position tween is ever active at a time.

Right now GoBack kills the tweens on the transform and then starts a HOTween with an OnComplete lambda. That lambda clears mIsGoingBack and invokes OnGoBack. When a new touch arrives while mIsGoingBack is true, the touch handler calls HOTween.Kill(transform) and clears the flag. It is probably not reliable that killing the tween stops the completion callback from running. The per-move tween is tracked separately in mMoveTween. The lift tween started on touch is also assigned to mMoveTween, but the lift scale and rotation tween is not tracked, and the tracked handle can go stale once HOTween.Kill(transform) removes things underneath it.

I'll take the completion notification out of the tween system. GoBack will start the tween without OnComplete and schedule NotifyGoBack with Invoke after GoBackTime. On re-touch, the handler cancels it with CancelInvoke("NotifyGoBack") next to the existing Kill, so nothing fires. For smooth moves I drop the mMoveTween field. The move path calls HOTween.Complete(transform) first, which finishes the previous step and the lift tween immediately, then starts a fresh localPosition tween. That keeps one move running without a handle that can go stale. One trade-off: completing the lift tween jumps its scale and rotation to their end values. I accept that.

Edge cases I need to cover. If GoBackTime is zero, Invoke still runs next frame, which is fine. If GoBack is called twice, it schedules NotifyGoBack twice, so a test should check whether OnGoBack fires more than once. Tests should also cover these: re-grabbing mid-return never raises OnGoBack and leaves mIsGoingBack false; an uninterrupted return raises it exactly once; rapid moves end at the last target. Other callers that relied on mMoveTween need a look.